Test runs in the Game.Tests teardown leak input state into the next run. When a scene ends, its scripts unregister their input, and that leaves an input handler tied to the finished scene. The next test should begin with fresh input state, not a stale handler.

Each run's teardown already resets the player loop, clears the static `m_Instance` of `LogicEventDispatcher` through reflection, and deletes the persistent directory. `InputManager` is not cleared. As scripts unregister their input during scene teardown, they probably cause an `InputManager` instance to be created or kept alive. That instance belongs to a scene that is already gone. The following run would then pick up this stale singleton instead of making its own. I need to confirm how `InputManager` builds its instance lazily.

The simplest fix follows the existing dispatcher reset. I null `InputManager.m_Instance` with the same non-public static reflection, right after the dispatcher reset and before the directory cleanup. Adding a public reset API on `InputManager` just for tests would widen the production surface, so reflection is the better fit. A test should pin that a second run sees a fresh `InputManager` with no handlers registered by the previous scene.